DBManager.getAllData currently has two overloads. One takes colNames and data by ref together with a substance name. The other uses out and fetches every row. Callers must declare and null-initialize variables that the method only overwrites, which is noisy and easy to get wrong. Wanted: a single getAllData whose outputs are plain out parameters and whose substance filter is optional. All callers and tests should move to it.

Today the filtered getAllData takes colNames and data by ref. The parameterless overload sets both to null and forwards with a null name, which shows the incoming values are never read. The method only fills them, so out is the honest contract. With out, the convenience overload becomes redundant once substanceName defaults to null, so I fold the two into one signature. A separate ref wrapper would be the alternative, and it would only keep the confusion alive. The body has to assign both outputs on every path, including early exits. I need to check that when I change it.

The ref call sites break and need updating, including the executor that reads dbm and dbmUser and the test that filters by "Бензин" and "Керосин". Any other callers in the project still need a look. The tests should confirm that a filter with a match returns a single row and that a name with no rows returns an empty list.